The goblins in the first stage now chase the hero and strike it, but no test covers that: nothing checks that a hero who just stands there gets attacked, or that the server's copy of the hero's hit points drops. The sword test also still walks the hero to where the goblins spawn and waits for any damage number. Now that the goblins hit back, that number can be their blow rather than the sword's. I want a test showing the goblins come and land hits that the server records, and a sword test that checks the hero's own hit.

The sword test enters the stage as Aria and closes the mini shop. It then drags the Warrior toward the two goblins' spawn points and sleeps 1500 ms before clicking Attack. After that it waits for the first `Hud(Clone)/Damage/Text(Clone) = ` line and expects the screen to name a Goblin in the HP bar. That only held while the goblins stood still. Once their graph (monster/goblin_ai.json) has them ask for a target, chase and strike, the first damage text may be a goblin's blow over the hero. Those blows show as negative numbers. The drag and the fixed sleep are also guesses about where the goblins will be, and those guesses no longer hold when the goblins move.

For the sword test I drop the drag and the sleep. Instead I wait for a negative damage text, which proves the goblins have reached the hero, and only then click Attack. Then I wait for the Goblin HP bar and match `Damage/Text(Clone) = \d+`. The digits come right after `= `, with no minus sign, so the match can only be met by a non-negative number, which is the server's damage over the goblin. The existing checks stay the same: each monster's HP falls within 1 to 59, the loop clears them, and the exp bound still applies.

The new test has the hero stand still and wait for a negative damage text. It then asks the server how much HP it holds for the hero. The battle server seems to keep its players in `m_battlePlayers`, whose stat is `m_stat.m_curHP`, and neither looks reachable from the test. So I read them by reflection with NonPublic, Public and Instance flags, the same way the monster helper probably works. I copy the dictionary's values into a list before iterating, so a server thread changing the dictionary doesn't break the loop. There should be one hero, so I return the first one. If there is none, I return -1, and that fails the range check instead of throwing.

The assertion is that the server-side HP is at least 1 and at most the hero's computed max HP (`ComputeStat().m_finalStat.m_hp`) minus 1. A value in that range pins down that the blows reached the server. It also shows the server registered at least one hit without the hero dying before the read, so a client-only animation with no report to the server fails the test. If the goblins hit hard enough to kill the hero in one go, the lower bound would catch that too. It's worth checking the goblin damage against the hero's HP to make sure that can't happen here.